The config XML handling breaks on two kinds of template content. An element that is present but empty, such as a bare Select_Your_Tone tag, is never filled in when settings are applied, so the value is lost silently. The child-count tests in the reader also lump one-child nodes in with nodes that have several children. Templates with an empty element, or with a dial plan entry that holds only a rule and no ID, should be read and written correctly, and the tests should cover both.

The setter in the config utilities writes InnerText only when xn.ChildNodes.Count == 1, which fits a leaf holding a text node. An empty element has no child nodes, so it fails that test and is skipped. The comment there says "elements that has no child can't be changed", which is the reverse of what a template author expects. The reader near line 193 goes into a node's children when ChildNodes.Count >= 1. That puts a node with exactly one child, for example a leaf's text node, on the same path as a container with several children. The guard I want in both places is "several children": greater than 1 for descending, and at most 1 for writing InnerText.

I could special-case empty elements by name, or pad the templates so no element is ever empty. That only hides the faulty count checks. Fixing the comparisons keeps one rule for both reading and writing. The risk is that a container with a single child element now counts as a leaf when read. I will need to check the callers that pass such nodes, probably the dial plan and account paths.

The test should make the template harder. Select_Your_Tone becomes an empty element, so applying the common settings has to fill it. A fourth Dial_Plan_Entry holds only a Rule and no ID. GetXmlNode(entryPath, rule) must then return old1 through old4, which pins down that the entry with only a rule is still found. After that, ApplyCommCfg2File and ApplyDialPlanCfg2File run on the same document. The later assertions should confirm that they still handle that fourth entry correctly.